PopupNotEnoughCurrencyPremium keeps its save-key strings and its daily showing cap as literals inline in the code. The reset-time key appears twice, in the getter and the setter. The per-lineage/variant count key format and the limit of 3 sit inside method bodies. That makes them easy to mistype, hard to find, and risky to change, because a drifted save key silently loses players' stored progress. These values should be named once in the class and referenced everywhere. Behaviour and save data must stay exactly the same.

Today the time-variant-reset property reads and writes through SaveSystem with the literal "PopupNotEnoughCurrencyPremium::TimeVariantReset", once in get and once in set. The cached count-key builder passes "PopupNotEnoughCurrencyPremium::VariantCount{0}{1}" straight into string.Format with the lineage and variant names from EnumCache. The video-variant gate compares get_variant_count against a bare 3. If either copy of the reset key is edited and the other is not, the getter and setter disagree, and the stored timestamp is never read back. A magic 3 also hides the fact that it is the per-day showing limit.

I'll introduce private constants in this class, SAVE_KEY_VARIANT_TIME_RESET, SAVE_KEY_VARIANT_COUNT and VARIANT_LIMIT, and use them in those three places. Const strings are better than static readonly here because they are compile-time literals, and the format constant can still feed string.Format. The key cache stays as it is, so the format string is still built only once per lineage/variant pair. This follows the same cleanup being applied elsewhere: DailyGiftManager's time-available key and day counts, AdvisorBase's key prefix, FacebookExchangeData's phrase keys, and RetentionDecisionTreeManager's delay.

The key point is that the constant values must match the old literals byte for byte. Otherwise existing saves are orphaned and the counts and reset time restart. The comparison must stay strictly less-than against 3. A test should check that the generated count key for a given lineage and variant equals the previous literal format, and that the reset key round-trips through get and set. It should also check that the gate still allows 2 prior showings and refuses at 3.